On first start (or after an update) the app should only show the terms page until the user accepts the terms. Today other tabs and flyouts can still be opened first. Startup can also overwrite saved settings with a partly loaded set. Legends are looked up under an empty project directory. Opening the export or project folders and clicking hyperlinks can fail. Wanted: until acceptance, every navigation leads back to the terms page. Saved settings stay intact across a restart. Legends load with no project directory set. Folders and links open in the shell again.

The window constructor calls InitializeComponent before it copies the stored settings into ViewModel.Instellingen and ViewModel.RadarInstellingen. Once the view exists, its TextChanged handlers fire as each bound value arrives. A handler that saves would then write back a set that is only half filled. Moving InitializeComponent to after AsIndex is computed means the view binds to a complete set. Since the four maps (NetatmoKaart, BuienKaart, RadarGebeurtenissenKaart, ZoekopdrachtenKaart) only exist after that call, I set their Center to Nederland and ZoomLevel to 7.25 right after it.

WindowLoaded already compares VersieNummer with Properties.Settings.Default.Voorwaarden and selects the Voorwaarden tab when they differ. Nothing stops the user from clicking another tab afterwards, or from opening a flyout. I'm pulling that comparison into a VoorwaardenGeaccepteerd property so the checks share one definition. MenuChanged snaps any selection on Menu other than Voorwaarden back to it. ToggleFlyout returns early. The ordering in VoorwaardenAccepteren matters: it currently selects Home before saving the setting, which the new guard would bounce straight back. So the save has to happen first. The guard only acts when e.Source is Menu, so SelectionChanged events bubbling up from nested DataGrids are left alone.

LegendasLaden combines ProjectenDirectory with "legendas" unconditionally. On a fresh install that directory is probably still empty, which gives a relative path. For an empty or whitespace directory I pass null instead. Directory.Exists treats null as false, so only the legends next to the executable load.

Separately, Process.Start with a bare path or URL fails whenever ProcessStartInfo.UseShellExecute is false. I think that is the default on the runtime we now build for. Every place that opens an export, regenmeter, netatmo or radar folder, plus HyperlinkOpenen, needs an explicit UseShellExecute = true. Tests should cover these cases:
- Before acceptance, selecting any tab returns to Voorwaarden and ToggleFlyout does nothing.
- Accepting the terms lands on Home.
- Settings survive a restart unchanged.
- LegendasLaden works with an empty ProjectenDirectory.